The data-access layer has several differently named helpers that all read one string column, filtered by a condition, into an array. Examples are GetColumnValues, LoadStrings and ReadDatabaseList. Callers pick whichever name they find, so the equipment form and other screens are harder to read and keep consistent. All such reads should go through one helper with a single, clear name, and behaviour should stay the same.

In the equipment record form, both serial-generation paths read every existing serial before making a new one. NextSerialClick and the randomSerialItem click handler each call DBIO.GetColumnValues with the main connection, two StringTable lookups and true. The result goes by ref to EanCodes.NextSequentialCode or EanCodes.RandomUniqueCode, so the generated code avoids values already stored. The same kind of read appears elsewhere under other names: LoadStrings in EntryEditorDialog, ReadDatabaseList in ConnectionSettingsPanel, and GetColumnValues again in RecordEditForm. I'm moving all of them onto DBIO.ReadStringColumnWhere. I'd rather have one name than keep thin aliases, because aliases would let the names drift apart again.

Here I change only the method name. The connection, the two StringTable arguments and the flag stay exactly as they are. That matters only if ReadStringColumnWhere takes the same parameters in the same order and returns the same array, including what it returns for an empty table. ConnectionSettingsPanel checks for null, but these handlers pass the result straight to EanCodes, so I still need to check how EanCodes handles null or empty input. Once no callers remain, the old helpers can probably go, but that still needs a look. A test should pin down that generated serials, both sequential and random, still avoid every stored value.